In the recursive directory and file search helpers, the loop over subdirectories goes through two throwaway locals, `paths2` and `enumerable`, which add nothing and make the code harder to read. The loops should read plainly, and their results must stay exactly as they are.

Both recursive branches, the one feeding `EnumerateDirectories` and the one feeding `EnumerateFiles`, build a `paths` list. They do this by storing `GetDirectoryPathsFrom(path)` in `paths2`, copying that into `enumerable`, and then looping over `enumerable`. Neither local is used anywhere else, and both names are unclear. The copy is only a reference assignment, so the sequence is read the same way whether it sits in a local or not. Putting the call straight into the `foreach` header drops two lines in each spot and removes the meaningless names. I considered giving the result a descriptive name instead, but the loop variable `dir` already says what the items are.

Behaviour stays the same. The call still runs once per search, the order of `AddRange` calls is the same, and the flattening and duplicate removal after the loop are untouched. Existing recursive-search tests should still pass unchanged. Such a test should pin down the set of paths found under nested directories, with no duplicates, for both files and directories.